The play-through tests don't cover the classic story job VIRUS end to end. Nothing checks that the customer's infected PC on the first workbench can take the OS Installer USB drive, that the bench monitor's Add or remove programs can install the virus scan from it, and that running the scan reports threats and clears the infection. A regression anywhere in that chain would go unnoticed, so a test that drives the whole flow as a player would is wanted.

The existing tests in this class script the player through helpers like DeskPc, Install, Open, Click, Run, Dismiss and Screen, and then assert on screen text. I can build the VIRUS job the same way. I accept the "My PC is acting strangely" e-mail, end the day, start work, carry the delivery to bench1, buy the OS Installer USB Drive from Miscellaneous in the shop, hold-click it into bench1's USB slot, let the PC run, then use monitor1 to add the Virus scan program. The many waits and dismisses are guesses at the timing the game needs. If they turn out too short, the test will fail in odd places, so they may need tuning.

Screen text alone can't tell me the infection is gone. So I'll reach the ComputerSoftware through GameObject.Find("bench1"), its VirtualComputer and GetComputer().m_software. Before the scan I assert m_needsScan is set and the wallpaper is "Wallpapers/City", which confirms I'm looking at the infected customer PC. After the scan I assert "title: Threats found" appears on screen. After clicking the result button I assert m_needsScan is cleared. Checking the flag both before and after pins the state change rather than just a dialog showing up. Production code shouldn't need to change for this, though that depends on the flow already working.